The effects manager produces compiler and IDE warnings: its spawn methods build System.Random objects that are never used, keep an Instantiate result that is never read, and cast Instantiate's result to GameObject when it already is one. The project wants these warnings gone so real problems stand out, with spawning behaviour left unchanged.

Each spawn method in effectsManager constructs a System.Random named rand that nothing reads. StaticSpawn also stores the Instantiate result in a UnityEngine.Object local called inst that is never used. DirectionalSpawn casts the result to GameObject, but the generic Instantiate already returns the prefab's type. That is probably the case here, because the cast sits next to direct use of MagicEffects[id].transform. I plan to delete the unused rand locals, call Instantiate in StaticSpawn without assigning the result, and drop the cast in DirectionalSpawn.

Creating the Random objects has no visible effect, and Instantiate still runs with the same prefab, position and rotation, so behaviour should stay the same. Someone should confirm that MagicEffects is typed as GameObject so the uncast assignment still compiles. The same cleanup applies elsewhere: redundant casts in objectManager, objectPool and directorContentFrame, unused locals in the watcher code, and a stray semicolon. A build that still compiles and shows fewer warnings is the main check, along with a quick play test that effects spawn at the expected positions and face the given direction.